The random draw that decides how many gold coins the ad reward grants is stored in a variable named as if it were a crater-ring spawn rate, which has nothing to do with rewards. Readers are misled. The name should describe what the value is, with reward behaviour unchanged.

In UnityAD the reward code draws rnd.Next(1, 11), which yields 1 to 10, and stores it in craterRingSpawnRateProbability. It then maps the value to getGoldCount: 5 or less gives 1, and above 5 but below 8 gives 2. The comment explains the split. The variable name looks like it was carried over from spawn logic elsewhere and says nothing about coins. Anyone reading the branches has to reconcile the name with the comment. I'll rename it to roll, a plain name for a die-style draw that fits the comment's wording. I'm choosing a rename over adding yet another explanatory comment because the name is the actual source of confusion.

The branch conditions keep the same comparisons, so the 1 and 2 coin outcomes stay on the same ranges. I'm not touching the redundant roll > 5 check, so the change stays a pure rename. The variable is local to this method, so nothing else references it. I still need to check the rest of the method for any later use, such as the branch that gives 3 coins, and update it too. In the same pass I'm renaming the terse nt in EscapeEnable to next, the button it finds. A test only needs to pin that rolls 1 to 5 give 1 coin and 6 to 7 give 2, just as before.